Two comments in the PDF stream object code point readers to names that do not match what the code uses. One is in the stream-reading getter, the other in the write path. Readers are misled about which setting controls position restore and which step transforms the data. The comments should name the real members so the code is understood correctly.

The getter clones `internalStream`. Its comment says the original position is saved and restored only when `ReplaceDisk` is set, and that otherwise reading starts at 0. `ReplaceDisk` is not a name the behaviour is tied to. The option that governs this is `DecodeFromCurrentPosition`, so the comment should say that. In the write path, `tmpStream.Position` is reset to 0 and the data is passed through a transformation keyed to this object's number. The comment calls that step `ShowRegistry`, but the transformation is encryption, so it should read `Encrypt`. Before finalizing, I still need to confirm that both target names really are the members the code references.

This is a comment-only correction with no behavioural change. The text about `/Length` being set before the dictionary is written stays as it is. Nothing new needs testing. Existing tests that cover position handling and encrypted stream writing should keep passing unchanged.